The scripted player that drives the game from text commands has no way to scroll. The level map opens at its bottom, and a level button outside the view cannot be clicked: the player reports it as "not reachable: off the screen". A script therefore cannot move the map to reach those levels. Scripts need a command that drags the visible scroll view to a chosen vertical position, where 0 is the bottom and 1 is the top. This lets tests exercise the map the way a finger would.

The player reads commands such as click, tap and key. A click queues input for the next frame. It checks the button's Unreachable() reason and prints "[player] NAME not reachable: ..." when the button cannot be reached, then advances a frame. Nothing in this loop can change a ScrollRect's position, so any level the map does not show stays out of reach. I will add a "scroll V" case that follows the same pattern. It finds the first active object that carries a ScrollRect, queues input that checks view.Unreachable() in the same way a click does, and then sets verticalNormalizedPosition to V. I set the value directly because simulating a drag with touches frame by frame would depend on inertia and drag thresholds. The reachability check still stops a scroll view that is covered or hidden. If no scroll view is active, the command prints "nothing to scroll" and still advances a frame, so timing stays consistent with the other commands. I also document the command in the header comment.

Picking the first active ScrollRect is a shortcut. It probably works only while a single scroll view is shown, and popups that contain their own scroll views would need a closer look. A missing or malformed V throws, the same way tap already does. The map scene also gains a scroll bar. A map test should show two things. First, level_002 is unreachable while the map is far from its bottom. Second, after "scroll 0" that level opens its dialog, Map4 hides, and the desert ambience fades to 0.